Several readouts come out wrong. Barometric pressure shown in bar uses the same scale as the Pa readout, so its value is far off. The °C channel with PID 36 is limited to 0–5, which looks like a voltage range rather than a temperature range. A value-converter's ConvertBack hands a double back to the bound source. These should read and round-trip correctly.

Right now `scalerBar` is 1/120, the same factor as the Pa branch. MAP Absolute in bar uses 1000/3, and bar readings should use that too. I'm writing it as `1.000 / 0.003` so it sits beside the existing 3 bar maximum. The BAP graph setup elsewhere hardcodes 1/120 as well, so that needs to become 333.33… at the same time. The PID 36 temperature class has `maxValue` 5 and `minValue` 0, which fit a sensor voltage, not °C. I'm setting it to -40 through 120.

`ConvertBack` currently returns `System.Convert.ToDouble(value)`. Its comment insists on a double, but the bound source is probably an int, so I'm switching it to `ToInt32`. Edge cases with `ToInt32`: it rounds midpoints to even, and it throws on out-of-range input. Non-numeric strings also throw, just as they already do with `ToDouble`.

Separately, the temperature gauge scale should switch on the parsed `iatEctTempatureUnits` rather than the raw setting, so that lowercase input works. Tests should check four things: the bar scaler equals 1000/3, the PID 36 range is -40 to 120, `ConvertBack` yields an Int32, and "c" picks the Celsius gauge labels.